The PDF save paths that write a single page and that write a whole document both keep the file pages are copied from in a local called nTFile2. That name sits right beside nTFile, the destination being written, so it is easy to pass the wrong file to InsertPages or ReplacePages, or to dispose the wrong one. I want the source file to carry a name that says what it is. Behaviour must not change: the same pages are copied, and the same files are disposed as before.

Both save routines follow the same pattern. nTFile is the destination, either opened from the existing stream or freshly created. A second native file holds the pages to be copied. When the input is a native PDF page or document, that file is the one already owned by the input (NativePage.File or NativeFile), and disposeSource is set to false so it is not freed. When the input is raster, a new file is created and the raster pages are added to it at index 0. In the document case they are added from the last page down, so they end up in order. For a null input an empty file is created. The switch over saving_mode then calls InsertPages with -1 or -2, or with the caller's index, or calls ReplacePages, always as (position, second file, first index, count, flag).

The trouble is purely about reading the code. nTFile and nTFile2 differ by one character, and every call in the switch passes the second one as the source argument. The finally blocks dispose one of them only when disposeSource is true and the other always. Whether the right file is being disposed depends entirely on telling the two names apart. A reader checking ownership or argument order has to trace back each time to find which file is the destination.

I rename only the second variable, to sourceFile, in both methods. I considered also renaming nTFile to something like targetFile. Once the other file is clearly named as the source, though, nTFile reads well enough as the file being written. Leaving it alone keeps the edit small and keeps the rest of each method, including the stream seek and write logic, untouched. I also leave sourceIndex and disposeSource as they are, since those names already fit with sourceFile.

The edge cases are about keeping behaviour exactly as it is. In the page method, the finally block checks disposeSource and also checks that the file is not null before disposing it. That check stays as it is, only using the new name. In the document method, the finally block checks only disposeSource. That matches the current code, and every branch there assigns the file before the switch, so the rename adds or removes nothing. The position codes -1 and -2, the index 0 passed to AddRasterPage, and the true passed to ReplacePages all stay the same.

Nothing outside these two methods should need to change, because the variable is local. I still need to search the file for any other nTFile2 I might miss, for example in comments or in a third save routine with the same shape. Any remaining use would fail to compile rather than quietly refer to the wrong file.

Tests should pin down that output is unchanged. For each saving mode, in both the page and the document path, the resulting page count and page order should match what the current code produces. That covers a native PDF page source and a raster source. A native source document should still be usable after the save, which shows its file was not disposed. A raster source should not leave its temporary file open. Saving a multi-page raster document should keep its pages in the original order.